In the tower shop ring, choosing a second entry while the ring is still rotating toward the first leaves the ring out of place, so the chosen entry does not end at the top. The ring should always finish with the most recently picked entry at the top, however quickly entries are picked.

Today CircularPopulater calls StartCoroutine(Rotate(temp)) each time a new image is selected and never keeps a handle on it. A second pick during a turn starts a second Rotate while the first is still running. Both then drive the ring at once, and the ring probably settles somewhere neither target intended. I could ignore picks while a rotation runs, but that drops the user's input. Queuing turns would be slow. Instead I store the running coroutine in a field, stop it before starting the new one, and let the new Rotate start from wherever the ring stands. This relies on Rotate reading the current rotation rather than a cached start angle, which I still need to check.

I extend the existing shop test in BuildingTests to cover this. It presses entries[1], steps one frame, presses entries[0], and runs for 0.6 seconds. Then it asserts that the parent of entries[0] sits within 1e-3 of (0, 100, 0), which is the top slot.